World-run tests depend on whichever real microgames exist in the assembly. That makes them fragile, because adding or renaming a microgame changes what a run plays. Tests need a way to make every microgame world play a fixed, known set of games, with the boss last, instead of the table's list.

Right now `Names(world)` looks the world up in `GameNames`. Worlds that are not in the table get an empty array. For worlds that are, it keeps only the names that match a type in Master's assembly. If at least two survive, it returns them; otherwise it falls back to two `TestGame` entries. So a world like "Finale" plays its real games once they are implemented. That means `WorldRunTests` behaves differently as the game grows, and I probably want to check whether the notification test's `Find<TextManager>()` starts picking up a microgame's TextManager instead of the notification's.

I'll add a public static `GamesOverride`. When it is set, it replaces the list for any world found in the table. Unknown worlds still return empty, so non-microgame worlds keep behaving as before. A static is crude, but it matches how the tests already poke globals, and `WorldRunTests` can set it to two TestGames in its constructor. It is never reset, so other test classes running in the same process probably see it too, and that needs a look. A test should pin down that a run with the override set plays exactly the given games, with the boss last.